The number of pending Sapper mines, and likewise wurm recoils, garrison recoils and brood projectiles, is capped by the aether shot limit. Retuning aether shots silently changes these unrelated systems. Each should keep its own fixed cap of 128, independent of aether shot tuning.

When a Sapper lays a mine, the code checks whether `Mines.Count >= MaxPendingAetherShots`. If so, it evicts the oldest mine with `RemoveAt(0)` before adding the new `BlastMine`. The cap is borrowed from the aether shot pool. The same constant guards `wurmRecoils` in `StartWurmRecoil`, `garrisonRecoils` in the cannon recoil path, and both `broodProjectiles` checks in the Husk ability code. Any change to aether shot tuning therefore ripples into mines, recoils and brood launches. I will give each of these its own explicit 128. I considered adding one shared "generic pool" constant, but that would re-couple them under a new name. I would rather each site state its bound plainly and leave `MaxPendingAetherShots` to aether shots alone.

The behaviour at the cap differs by site, and I keep it as is. Mines evict the oldest entry, because the check is `>=` and runs before the add, so the list never exceeds 128. Wurm recoils and new garrison recoils are refused outright. Brood launches return false in one path and true in the other. A test should cover four cases: lay 129 mines and confirm the count stays at 128 with the first mine gone; confirm a 129th wurm recoil is ignored; confirm the same for a new garrison recoil; and confirm changing the aether shot constant no longer affects any of these.